In SPASSNSManager, the code that reads a failed result's "error" object and its "type" is cluttered with ternaries and paired temporaries, and failCallBack is called in both branches. It should read plainly, with the same behaviour: an OAuthException logs out and clears client data, and every error reports failure.

Right now the error branch declares errorValue and typeValue and casts through two ternary expressions. It then tests whether type is "OAuthException", calling LogOut and ClientDataManager.Instance.DeleteClientData on a match. failCallBack appears twice, once in each arm. I plan to use a single guarded lookup: if ResultDictionary is non-null, holds "error", and that value is a Dictionary<string, object>, I read "type" into an object. "OAuthException".Equals on that object is true only for an equal string, so I can drop the as-string cast without changing the outcome. failCallBack moves after the if, so it runs once on every path.

The edge cases have to keep behaving as before. A null ResultDictionary, a missing "error", an "error" that is not a dictionary, and a "type" that is missing or not a string should all skip logout and still report failure, without throwing. LogOut and DeleteClientData must still run before failCallBack. A test should check both paths. With an OAuthException, logout and data deletion happen, then the callback fires exactly once. With any other or malformed error, only the callback fires, and also exactly once.